This view model no longer builds against the current scenario file library. Several of its using directives point at namespaces that are probably gone or unused, and one names UndoManagerAccess, which is a class, not a namespace. It should compile cleanly, with undo behaviour unchanged.

The file imports DataModelUtilities, Logger.ViewModels, SimDesigner.DataManager and the DataModel and Tools sub-namespaces of Zalrevel.ScenarioFileLib. It also has a plain using on Zalrevel.ScenarioFileLib.UndoManagerAccess. Other code reaches the undo manager as UndoManagerAccess.UndoManager, so UndoManagerAccess is a type. A plain using directive cannot name a type, and the compiler rejects it. I could qualify every undo call instead, but switching to a using static directive keeps the existing unqualified UndoManager references working without touching the method bodies. The sibling view models get the same treatment, so the project stays consistent.

For the other imports, I drop the ones that probably no longer resolve or that nothing in this file needs. The risk is a type that still came from one of them. I need to check each unresolved identifier after removal and make sure no name becomes ambiguous through the static import. The real check is a clean build of the project. Undo and redo in this view should behave as before.